The test driver can start the game and press keys, but it cannot cover the menu paths end to end. Every start picks a fresh throwaway save folder, so a test cannot restart the game on the same saves to check that accepted options are read back. Sign-in state and trial mode from an earlier test may carry into the next start. Key presses are too short for screens that fade in. A timed-out wait does not say which screen the game is on. Tests should start from a clean, repeatable state and check menu contents, saves and audio volumes.

Today `Start()` disposes any previous `ScreenManager`, builds a temp folder named with a new GUID, points `INTEGRITY_STORAGE_ROOT` at it, creates an `IntegrityGame`, clears the held keys and runs one frame. `Frames` and `Until` call `game.RunOneFrame()` directly. `Press` holds a key for 4 frames and releases it for 4. If `Until` runs out of frames, it only says the condition was not reached in `maxFrames` frames. That is enough for simple smoke tests. It is not enough for walking title, sign-in prompt, storage and main menu, or for saving options and reading them back at the next start.

The restart case needs control over the storage root. I'll split `Start` in two. One overload takes a storage path and does the real work. The parameterless one keeps generating the GUID folder and passes it in, so existing callers are unaffected. The game puts its saves under an "Integrity" subfolder of that root. I'll record the full path in a public static `Storage`, so a test can check that `Integrity_Options.xml` exists there. The options test can then take the parent of `Storage` and call `Start` again with it, the way a player would relaunch the game.

"Fresh start of the program" has to mean more than a new game object. `Gamer.SignedInGamers` is static and outlives the game, so a sign-in from an earlier test would still show up after the restart. There is no public way to sign a gamer out. I'll reach the private `gamers` field of `SignedInGamerCollection` by reflection and clear it as a dictionary. That ties the driver to an internal name, which I accept in test code. `Guide.SimulateTrialMode` is likewise process-wide. I'll set it to true on every start so the main menu the tests see does not depend on test order. One test expects "Unlock" in the signed-in menu and another expects it missing when not signed in. The game's own trial logic I leave untouched. Reading the audio volume also needs reflection, on the category's `_volume` field, because the library keeps it internal. I'll add a `Labels` helper that turns the menu's `StringDescription` texts into plain strings.

Some tests will want to act while the game runs, so I'll add an `EachFrame` hook. All frame stepping in `Frames` and `Until` goes through one private `Frame()` that runs a frame and then calls the hook. `Start` clears the hook so it cannot leak into the next test. For timing, `Press` gets longer: 6 frames held, then 40 frames after release, so the screen has time to react. `PressUntil<T>` presses a key, waits until `Current` is a `T`, then runs another 45 frames, because a new screen fades in before it takes input. `ToMainMenu(signIn)` builds on that. It waits for the `TitleScreen`, presses Enter until the `YNDialog` appears, presses S to choose No if not signing in, then presses Enter until the `MainMenuScreen` appears. The frame counts are guesses that cover the fades. If they prove tight, the failure message will show it.

That message now adds the type name of the current screen, so a stalled path shows where it stopped. The new using directives (Xna.Framework, GamerServices, Integrity.Component) cover `PlayerIndex`, `Gamer`, `Guide` and `ComponentDescriptionContainer`.

The tests should pin down four things. Signing in leads to the trial main menu with "Unlock", a signed-in player one, and the storage folder created. Not signing in gives the menu without "Unlock", no signed-in gamer, and default options. Escape from the main menu returns to the title. Options accepted on the options screen are written to `Integrity_Options.xml` and read back after a restart on the same storage. The clean process exit on "Return to Game Library" is better checked from a separate process driven by real key events than through this in-process driver.